A weapon upgrade's delivery time ignores any override stored through SetUpgradeDeliveryTimeForWeapon. The getter reads the override under the clamped table index, but the setter stores it under the upgrade level. An override for a level should apply to that same level.

The getter reassigns upgradeLevel to Mathf.Clamp(upgradeLevel - 1, 0, deliveryTimes.Length - 1). It then uses that clamped value both for the table lookup and for the ObscuredPrefs key built from upgradeDeliveryTimeForWeaponKey. The comment says the override is keyed by the clamped index, but SetUpgradeDeliveryTimeForWeapon keys its value by the level, so an override for level 3 is stored under key+3 but read from key+2. That key is off by one. At the clamped ends, levels above 7 all collapse onto one index, and levels below 1 all collapse onto index 0.

I'll keep the clamped value in a separate local, index, and use it only to pick the fallback from deliveryTimes. The key will use the raw upgradeLevel, so it matches the setter. I'd rather not change the setter's keying, because overrides already saved in prefs would then stop being found. I still need to check the setter to confirm it uses the unadjusted level.

A test should store an override for a level, say 3, and read back that value for level 3. It should also check that level 2 is unaffected. A level with no override should still get its table entry, and out-of-range levels should still fall back to the clamped entries.